Several issue operations in the JIRA integration manager fetch the pool of issue managers for a data connection, and each carries its own copy of the same lookup. In every copy, the existence check and the pool creation happen under a lock, but the final read of the pool happens after the lock is released. That read can overlap with another thread adding a pool for a different connection. Pool retrieval should behave the same in every operation and be safe when operations run in parallel, with exactly one pool built per data connection.

Four places in this manager follow the same pattern: the bulk-style operation that loops over `item`, the single-`issue` operation, the `bulkIssue` operation, and the one that logs "Update issues end.". Each locks `_issueManagersPoolForDataConnections`. If the connection name is missing, it calls `CreateIssueManagersForDataConnection` and stores the resulting `ConcurrentQueue<IssueManager>`. Then it leaves the lock and indexes the dictionary again to get the queue it will `TryDequeue` from. Only the queue is a concurrent type. The dictionary is probably a plain `Dictionary`, since otherwise the lock would serve little purpose, but I still need to check its declaration.

The problem is the read outside the lock. These operations run in parallel, so one thread can be indexing the dictionary while another is inserting a pool for a different connection under the lock. With a non-thread-safe dictionary, that unsynchronised read can observe a resize in progress and throw or return garbage. The four copies are identical, so any fix must reach all of them. Keeping the logic in one place keeps it from drifting again.

I'll move the whole sequence into a single private method. It takes the connection name, and under one lock it checks, creates if needed, stores, and returns the pool. Each call site becomes a one-line call, and the surrounding `try` blocks and the `TryDequeue` fallback logic stay as they are. The obvious alternative is to change the field to a `ConcurrentDictionary` and use `GetOrAdd`. That alternative does not promise to run the factory only once under contention. `CreateIssueManagersForDataConnection` probably builds several managers with real connection setup, so a second pool could be built and then thrown away. That extra work is avoidable, and it would weaken the "one pool per connection" property. Wrapping values in `Lazy` would fix that, but it changes the field's type and every other place that touches it. A plain lock keeps the current semantics and touches less.

Holding the lock while the pool is created means that building one connection's pool blocks lookups for every other connection. That was already true of the existing locked section. The only new lock work is the final read, which is cheap. If `CreateIssueManagersForDataConnection` throws, nothing is stored. The exception leaves the lock and lands in the caller's existing `try`, as it does today, and the next call for that name tries again. A null or unknown connection name behaves as before, because the same dictionary operations run on it.

Other code may also touch `_issueManagersPoolForDataConnections`, for example to clear or dispose pools. That code should take the same lock, and I should look for it. Those sites could also return managers to the queue, but since they would go to the queue rather than the dictionary, that path is probably unaffected. The method's doc comment should state the invariant so later callers don't read the dictionary directly again.

A test should run many parallel requests for the same connection name and check that the creation path runs exactly once and every caller gets the same queue instance. A second test should mix many distinct names concurrently and check that no lookup throws and each name ends up with its own pool. A further case should make creation throw once and confirm that a later call succeeds and stores the pool.